Several alliance tests change tables on the fake server: they buy from the alliance store, send gifts to members, and ask for alliance assistance. None of them puts those tables back when it finishes. Because the tests share one running game and server, a later test can see a bag or assistance list that an earlier test changed, and the results then depend on test order. Each of these tests should leave the server's bag and assist list as it found them, whether it passes or fails.

Right now these alliance tests join the first recommended alliance. They run their purchase or gift flow inside a try block, and in the finally block they close their windows and call LeaveTheAlliance. The alliance store buy and the two GiftSelectMember tests send requests that probably take items out of the served svr_bag. The mission and assistance test asks the server about assistance, which probably changes svr_al_assist_list. Leaving the alliance undoes the membership but not these side effects. That is how state leaks from one test into the next.

The server already has GetTable, and the game has PutBack, and other test classes are adopting the same pattern for svr_player, svr_city_list, svr_material and others. So I'll snapshot the table with m_game.Server.GetTable at the very top of each test, before JoinTheFirstRecommendedAlliance. I'll restore it with m_game.PutBack as the last step of the finally block, after LeaveTheAlliance. Taking the snapshot before the join means the saved copy is the true pre-test state. Restoring last means nothing in the cleanup path writes to the table again after the restore. I'm not restoring the whole server, and I'm not resetting between tests in a fixture, because per-test snapshots fit the way the suite is already written and keep each test's footprint explicit.

One edge case is the mission/assistance test. It also reads the request count under a lock on m_game.Server.Requests. The snapshot doesn't touch that, so it stays as it is. I need to take the snapshot only once per test, since the alliance join happens after it. To check the fix, I should run these tests before tests that read the bag or the assistance list, and in shuffled order, and confirm that those tests see unchanged data.